The code that opens SQL Server connections decides between Windows and SQL Server login by checking a separate authentication enum kept in the helper enum class. The connect screen records the user's choice with a different authentication type. Having two parallel enums for the same idea invites mismatches: a value chosen on the connect screen has to line up with a different type before the connection builder sees it. I want one authentication type used from the connect screen through to every place a connection is built. Windows login should still turn on integrated security, and SQL Server login should still turn it off.

In this file, seven separate methods each build a connection from hostInfo. Each copies the server details and, where it applies, the password through ConvertToUnsecureString. Each then sets IntegratedSecurity to true only when hostInfo.AuthType equals GarsaTec.Helper.EnumClass.ServerAuthentication.WindowsAuthentication, and to false otherwise. The connect view model, however, passes AuthenticationType values into Connect. So the login information probably carries the helper enum while the UI speaks AuthenticationType, with some translation between them somewhere. That split is the real problem: two enums describe the same choice, and nothing ties them together.

I'm moving the stored login onto AuthenticationType. A new connection-info class carries server name, user name, a SecureString password that stays null for password-less logins, and an AuthenticationType. At the same time the members become Windows and SQLServer, and the view model switches to those names. In this file each of the seven checks then compares against AuthenticationType.Windows. I considered casting between the two enums instead. I rejected it because a cast silently depends on both enums having the same underlying values, and that is exactly the kind of drift I want to remove. The seven blocks are near-identical and could be folded into one helper. I'm keeping this change to the type switch so the behaviour stays easy to compare.

The behaviour must not shift for any value. Windows gives integrated security, and anything else, including SQLServer, gives false. That matches today's else branch, so a default or unexpected value still falls to SQL login as it did before. Beyond this file, I still need to look at other uses of EnumClass.ServerAuthentication. Once nothing refers to it, it can go. Anything that saves or restores a remembered login needs checking too, because a stored auth type written by name would no longer match after the member rename. The startup code reads back a remembered host, so that path probably matters.

A test should build login info with AuthenticationType.Windows and confirm each connection path sets IntegratedSecurity to true. With SQLServer plus a user name and password, it should confirm IntegratedSecurity is false and the credentials are applied. A round trip through whatever persists the last login should also keep the auth type intact.